The report generation code uses several vague or misleading local variable names. Examples are `mybyte` for the generated PDF bytes, `solutTotal` for the flag that decides whether the "Total" label goes in a footer cell, `consLV` for the `rd:TypeName` element, and `mystep` for the template cell cloned per visible field. Anyone reading the report builder has to trace each one to learn what it holds. These locals should get descriptive Spanish names that match the surrounding code. Behaviour must stay exactly the same, so the renames carry no risk and later maintenance gets easier.

Right now `GenerarInformePDF` and `GenerarInformeStream` both put the result of `GenerarInforme` into a local called `mybyte`. The first writes it to a `FileStream` opened with `FileMode.Create`. The second wraps it in a `MemoryStream` and seeks back to the start. In the footer-building code, a boolean `solutTotal` starts as true and is set false when no field in `CamposResultado` has a footer action other than `Nada`. Later, the first footer cell that is neither a sum nor a count gets `="Total"` and clears the flag. When fields are added to the dataset, the `rd:TypeName` element is held in `consLV`. None of these names says what the value is, and `solutTotal` reads like a typo. That is the whole problem: the code is hard to read, not incorrect.

I plan to rename them to `bytesInforme`, `ponerEtiquetaTotal` ("put the Total label") and `consTypeName`. These match the Spanish naming already used for locals like `nodoDes` and `nCampos`, and for parameters like `_ConfiguracionBuscador`. `consTypeName` sits next to `consDF` and `consField`, keeps the `cons` prefix, and names the XML element it builds. I thought about more drastic cleanups, such as extracting the footer logic or merging the two `GenerarInforme*` wrappers. Those would change structure and make the work harder to review, so I am keeping it to pure renames.

The table-building code in the other file has the same problem. There `mystep` is the template cell cloned from `tablecell.ChildNodes[0]` for each visible field in the detail, header and footer rows. I am renaming it to `celdaPlantilla` in every place it appears so both files read consistently. The comment about needing at least one template cell and the per-iteration clone named `step` stay as they are.

All of these are locals, so nothing outside the methods can depend on the names and no callers need updating. The main risk is missing one use of a name, which the compiler would catch. No new tests are strictly needed. If existing tests generate a report from a configuration with footer actions, they should still produce the "Total" label only in the first non-sum, non-count footer cell. They should also produce identical PDF bytes and stream contents.